The Calendar entity cannot be filled in or edited. Its ID, key columns and scalar fields (Title, DateStart, DateEnd, IsAllDay, Memo, Status, Type and the rest) are read-only, and EmployeeID and UserID change only through their related objects. The class also carries no mapping description the NBear data layer can use. As a result, calendar entries cannot be built in code, loaded from the Calendar table or saved back, and Task, which derives from Calendar, has the same problem. I want Calendar to be a normal persistable entity whose fields can be read and written and which maps to its table and relations.

Today every scalar on Calendar has only a getter over a private backing field such as _Title, _DateStart or _IsFinished. Nothing outside the class can change them, and they are never populated from the database. The only writable parts are the related-object properties. The Employee setter clears _Employee_ID when given null and otherwise updates the object and the key together. The doc comment on EmployeeID calls it a read-only key. UserID works the same way. The class has the [Serializable] attribute but no description of its table, columns or relations, so NBear has nothing to map it with.

Two things are needed. The data layer has to write every mapped member when it materialises a row, and it has to know how members correspond to columns and related entities. I will add a plain setter to each scalar, to ID, and to the EmployeeID and UserID keys. I will also embed the entity configuration on the class with an EmbeddedEntityConfiguration attribute.

I could keep the properties read-only and have the mapper reach into the private fields. That would tie persistence to field names like _Employee_ID, and the Task configuration would have nothing stable to inherit from. A constructor that takes every column is also possible, but it gets unwieldy with this many nullable fields. Setters are the simplest route, and they match what the settable related-object properties already do.

The configuration has to match the real schema. ID is the primary key, not null, with sqlDefaultValue NEWID(). Employee and User are lazy-loaded FkReverseQuery friend keys stored in the EmployeeID and UserID columns as nullable uniqueidentifier. Title, Label, Reviewer and SoundPath are nvarchar(127). Memo, Review, Summary and RecurrentInfo are ntext, and Importance is tinyint. Details and Attachments are contained FkQuery collections keyed by {Calendar} = @ID. Notifications is a non-contained FkQuery. RelatedEmployees is a ManyToManyQuery through CalendarEmployee. The nullable-versus-non-nullable split has to follow the property types exactly: DateStart, DateEnd, IsAllDay, IsFinished, IsRepeated and Type are non-nullable, and the rest are nullable.

There is one edge case to keep in view. With a public EmployeeID setter, a caller can change the key without touching a cached Employee object, and the two then disagree. The Employee setter's own comment no longer needs the remark about EmployeeID having no setter. I will keep the EmployeeID doc comment pointing callers to Employee for consistency, and UserID has the same issue. Task maps the same properties with isInherited and inheritEntityMappingName Calendar, so it depends on these setters existing. HumanResource and Employee need the same treatment, and the Employee summary should stop claiming its scalars are read-only. ICalendar still needs a look to see whether it should expose setters too.

A test should set every scalar and both keys on a new Calendar, save it, reload it by ID and compare each value, including nulls in the nullable fields. It should check that assigning an Employee updates EmployeeID and that assigning null clears it. It should load Details, Attachments and Notifications for a saved calendar through the foreign-key queries. It should also confirm that a Task loads its inherited Calendar columns correctly.